In EquipUpgradeService, the helpers that read and raise a player's equipment level compare the incoming integer type against (int)EquipmentType.Helmet, Vest, Uniform, Boot and Glove, with the cast repeated at every branch. This is noisy and easy to get wrong. The equipment services should compare against one shared set of plain integer values for the five kinds, with behaviour unchanged: the same type still picks the same level field.

Today getEquipmentLevel and addEquipmentLevel each walk an if/else chain over the int type. Every branch casts an EquipmentType member to int before the comparison. Each matching branch returns, or adds addLevel to, one of LvHelmet, LvVest, LvUniform, LvBoot or LvGlove on the T_PlayerForce. The enum is the source of truth, but the cast is written out ten times in this file, and probably in other equipment services too. That is where drift and typos creep in.

I'll add a static class EquipType whose const ints HELMET, VEST, UNIFORM, BOOT and GLOVE are defined as the casts of the matching enum members. The values stay tied to the enum and cannot disagree with it. Because they are compile-time constants, a switch would also become possible later, but I'm keeping the if/else chains as they are so the change stays purely mechanical. I'm also not changing the parameter to the enum type, because callers pass an int. Whatever the chains do when no kind matches is left alone.

Other equipment services that repeat the same casts should switch to EquipType as well; they still need a look. A test should confirm that each of the five type values reads and increments the correct field, and that EquipType's values equal the enum's.